When there are unsaved changes and I open a file, start a new one, or pick a recent file, I get asked whether to save. If I answer Yes and then cancel the save dialog, the action goes ahead anyway. The current work is replaced and my unsaved changes are gone. Exiting already handles this correctly by staying put. Open, new and open-recent should do the same: if the save does not happen, nothing should be replaced and my work should stay loaded.

In the open, new and open-recent handlers, a Yes answer to the "save changes?" prompt calls SaveToCurrentFileOrChoose and ignores what it returns. The comments there even say so: a dismissed save dialog still lets the operation continue. The exit handler is the odd one out. It already checks the boolean result and returns early when the save does not complete. The fix is to give the other three handlers the same behaviour, so that a false result from the save ends the handler before any file is loaded or replaced.

I am copying the early-return pattern the exit handler already uses rather than inventing anything new. This keeps the four prompts consistent. It also means I do not have to restructure the switch on MessageBoxResult, since the No and default branches stay as they are. I could make the save helper throw on cancel, but that would change its contract for every caller, and exit already relies on the boolean. The exit comment mentions being "unlike the other handlers", which stops being true, so it needs rewording. The comments in the three changed handlers also need to describe the new behaviour.

The edge cases come from what false means. If SaveToCurrentFileOrChoose returns false for a failed write as well as for a cancelled dialog, stopping is still the right outcome, because the data is not safely on disk. I should check what the helper returns in each path to be sure.

A UI-level test should pin down the behaviour with the save helper forced to fail: choosing Yes and then cancelling must leave the current document and its dirty state unchanged for open, new and open-recent.